Several comments in the PsfJson config reader/writer point to other code by raw line number ("the writer at 2635", "the caller at 2176", "pass at 2570"). Those numbers are already wrong and go stale on every edit, so they mislead readers. The comments should describe the related code without line numbers.

Three comments cite line numbers. The summary on ReadConfigFileRedirection says the writer "at 2635" emits an empty redirectedPaths object when the reader returns null. The comment in the variable fixup reader says the caller "at 2176" drops null entries. The comment above the fixups array write says the second pass is "at 2570". The file itself proves one of these is stale: the fixups comment sits near line 2719, yet it names 2570 as the second pass that follows it. Any edit above these spots moves the targets again.

I could correct the numbers, but they would drift again at the next edit, so I'm removing the numbers instead. "The writer", "the caller" and "the second pass" are clear enough from context, and a reader can find them by searching for the method. Only comments change, with no behavior change, so no test is needed. I should still check other files for similar line-number references.